The test executer builds its paths by gluing on hard-coded backslashes, both for the Configurations directory and for scenario files under TestScenariosDirectory. These paths break wherever the backslash is not the directory separator, or when the configured directory already ends in one. Paths should be built correctly on any platform.

Today the TestExecuter constructor sets ConfigurationsDirectory by appending "\\Configurations" to the current directory. When the TestScenariosDirectory parameter is non-empty, the scenario path is that directory plus "\\" plus testInfo.ScenarioName. On a non-Windows host this yields a single file name with an embedded backslash. If the configured directory ends with a separator, it yields a doubled one. Path.Combine fixes both by using the platform separator and joining trailing separators cleanly. The same pattern in the reporting code's log archiving should get the same fix for consistency.

One edge case: Path.Combine returns the second argument when it is rooted. An absolute ScenarioName would then override TestScenariosDirectory instead of being glued onto it, which seems the sensible outcome. The TAF.AutomationTools using looks unused here and can probably go; the compiler will confirm that. A test should pin down the combined scenario path, both with and without a trailing separator on the directory.